The DEM merge form is hard to read and maintain. Many of its locals have names that only echo their type or a number: tgis_LayerPixel, tgis_Point, tGIS_Extent_, num2, num3, str2, str3, str4 and list. A reader cannot tell a snap raster from a source layer, or a button width from a column count, without tracing every use. I want these locals named after what they hold so the snap, extent, cell-size and validation logic reads plainly. The form must behave exactly as it does now.

FormMergeDEM already does what it should. When a snap layer is picked, it switches to snap mode, sets the output CS, sets the extent fields and overwrites the cell size with the snap raster's cell width. It converts a source layer's top-left corner and a point one cell to the right into the output CS to get a cell size. It widens the Merge button to fit its text plus 12 pixels. It unions or intersects the checked layers' extents. It exports with a column count truncated from extent width over cell size. It warns when a layer's cell size differs from the first layer's by more than a hundredth of the first layer's cell size. It validates cell size and the X and Y extents. The problem is the naming. The same label, num2, means a button width in one method, a column count in another and a tolerance in a third. The three message strings in validation are str2, str3 and str4, which says nothing about which check failed.

I will rename each local after its role. The snap raster becomes snapLayer. The projected point in the cell-size code becomes corner, because it is the XMin/YMax corner of the extent, next to the existing point2. The button measurement becomes width. The extent results become combinedExtent in the caller and outputExtent inside CombineExtents. The export column count becomes columns. In the consistency check, the threshold becomes tolerance and each layer's computed width per pixel becomes cellSize. GetCheckedLayers returns layers, and the validation strings become message, xMessage and yMessage. The same kind of cleanup is happening in sibling forms and in MeshBuilder, so these names should read alike across the code.

I am choosing a pure rename. I am not restructuring, for example by pulling the duplicated X/Y extent messages into a helper or sharing the per-pixel width formula that appears twice. Those would be reasonable, but they change the code's shape, and I want this step to be trivially reviewable as behavior-preserving. The comments describing order and truncation already match the logic, so they stay as they are.

The hazards are scope collisions. The new cellSize local sits in the method that checks pixel sizes. The export method has its own cellSize, but that is a separate method. I still need to confirm there is no field or earlier local with that name in the checking method. The width local does not shadow the form's inherited Width property inside that layout method, because C# names are case-sensitive. The name layers in GetCheckedLayers must not clash with anything in its body, and corner and outputExtent should be checked the same way. The d variable in the tolerance check stays as it is, and so do lpx and dist.

Nothing outside this file should need to change, because every renamed identifier is a method local, not a parameter or member. The public surface of FormMergeDEM, its event handlers and the calls into ImageExporter and LayerContext stay identical. A build is the main check: a missed occurrence would fail to compile and would not silently change behavior.

A test would mostly guard that behavior really is unchanged. It should check that a 1001-wide extent with cell size 2 still gives 500 columns. It should check that a layer whose cell size differs by more than d/100 is listed in the warning and one within it is not. It should check that the snap layer's cell width wins over the value SetOutputCS computes. Finally, it should check that a non-positive cell size or inverted X/Y extent still fails validation and focuses the right text box.